The battle play manager records the mode, the opponent's deck and the owner's team. It cannot answer the questions that the battle scene and the result screens need to ask. It has no record of who won, whether the user won, or whether the user is only watching. It does not track where the battle stands, from playing through ended to result shown. It does not hold the user's on-field characters or the result data from the clear reply. It also lacks simple mode checks for arena, campaign, escort, territorial history and spin-off. The result flow needs all of these to end a battle and show its outcome.

Today the mode setter takes a mode type and a play flag, but it only stores the mode and clears the started flag. The play flag is probably passed in and then dropped. The reset that clears the enemy deck, name and rating leaves `_ownerTeam` alone. The owner team is already kept as an int, but nothing turns it back into a `TeamType` for callers. So a red-side arena match could leave the user on red for the next battle. Outside the existing getters, the class only holds setup data. It knows nothing about how the battle goes or ends.

The battle scene and `GameResultStepManager` need a single place to read and write the end-of-battle state. My plan is to keep it in this static class, next to the existing mode and enemy data. I will not spread it across the scene objects. The result steps outlive the battle scene's own objects. The scene code already reads `BattlePlayManager` for the owner's inventory indexes, the enemy deck and the battle level. So I will add a winner (`ResultType`, starting at `RESULT_NONE`), a play-state value with the new `BattlePlayStateType`, and the owner's `BattleCharData` list. I will also add a public `ResultData` that the clear reply fills in. The mode setter will store the play flag in `_isBattlePlay`, which defaults to true. The reset will put `_ownerTeam` back to `TEAM_BLUE`.

`IsOwnerWin` has to respect the owner's side. If the owner is red, only `RESULT_RED_WIN` counts as a win. Otherwise only `RESULT_BLUE_WIN` counts. That way `RESULT_NONE`, or anything other than the owner's win, reads as not a win. A watched battle (a replay or an observed tournament match) has no winner from the user's point of view. `IsGameResultBattleEnd` will report that simply as "not playing". `IsArenaTournamentObserverMode` combines the existing `IsArenaTournamentMode` check with the same flag. I would rather base these on the stored play flag than infer watching from the mode, because the same tournament mode can be played or observed.

I will keep the mode predicates as plain comparisons. Arena means AI arena or arena tournament. Campaign "all season" means season 1 or season 2. Escort, territorial history and spin-off each match their one mode. `GetCampaignSpinoffBattleBasic` will return null outside a spin-off battle. Inside one, it defers to `UserCampaignSpinoffManager.GetSelectBattleBasic()`, so callers don't pick up a stale selection in other modes.

Some edge cases need care. `_isBattlePlay` changes only when the mode setter runs, so every entry path into a battle should go through that setter. The call sites still need a look. `SetOwnerBattleCharList` stores the caller's list as is, not a copy. The battle scene must therefore set it after building its characters, which it does at the end of its start-up. The winner is cleared to `RESULT_NONE` and the state set to `BPST_BATTLE` by the scene at start, not by the reset here. Whether the reset should also clear these, or `ResultData`, needs checking against the result flow.

Tests should cover several points:
- `IsOwnerWin` returns true only for the owner's side's win, for both blue and red owners, and returns false for `RESULT_NONE`.
- `GetOwnerTeamType` returns blue after the reset, whatever it held before.
- Setting the mode with the play flag false makes `IsGameResultBattleEnd` true, and makes `IsArenaTournamentObserverMode` true only in tournament mode.
- Each mode predicate matches exactly its listed modes.
- `GetCampaignSpinoffBattleBasic` returns null in every non-spin-off mode.